The D21 発注入力 screen (FRM_D21_001) has no working F10 複写. Users who want a new purchase order that is nearly the same as the one on screen must re-key the supplier, dates and every detail line. Pressing F10 while a slip is displayed should start a new slip from it: same supplier and lines, a freshly numbered order No (blank if numbering is manual), no linked 受注 No, and amounts recalculated when the supplier's inside/outside tax setting differs from the source slip's. If the supplier has since been deleted or disabled, the user should get a message and no copy.

The form already handles F5 through F9 and F11, each through an override such as SubF9Syori, which calls SubModeEdit_1(MyMode.Delete_1). F10 has no override on this form, so the key does nothing useful here even though the surrounding infrastructure for a copy exists. There is MDL_Main.g_CopySetting with an Old_TAX_PROC_FL field, plus ReCalcKinFields_ForTaxProcFlChanging and PullOutTaxInfoFromBdList_ForCopyAdd. I'll add SubF10Syori and a SubModeCopyAdd_2 that reuses these pieces, and update the header comment so the list of function keys stays complete.

SubF10Syori starts with HideEditor(false) so that any grid cell still being edited is committed. It then stores m_HtuOld.TAX_PROC_FL in g_CopySetting.Old_TAX_PROC_FL, because m_HtuOld is cleared right after and the source slip's tax handling would otherwise be lost. Next it calls SetHtuFromScreen, which fills m_HtuNew from what is displayed, and moves on to the copy. Clearing m_HtuOld means the result behaves as a true new slip with no "before" state for the update to compare against.

In SubModeCopyAdd_2 I keep a local reference to m_HtuNew before calling HensuuClear_On_DataInput. That clear probably resets m_HtuNew, so I put the reference back just before recalculating. I check the supplier with GetSirskStruct using SiyoOn, and if it fails I show the message that the source supplier was deleted or its usage flag turned off. Numbering goes through FK01_GetSaiban with the source slip's DEN_YMD. When SAIBANHOU is Nyuryoku the order No field is left empty for the user to type; otherwise it takes the new DEN_NO. I also blank txtJyuNo and clear both fields' Modified flags, so their Enter handlers don't jump into edit mode.

m_Target gets zeroed HDATA_NO and JDATA_NO, keeps the copied GENKAKE_FL, and takes TAX_PROC_FL from the current supplier master rather than from the old slip. This is the central rule: a copy follows today's master. From that flag come the tax-kind text, the FK08 unit-price ZeiType (Komi for DenUti, otherwise Nuki), and ResetKjnDate with the copied dates. When the stored old flag differs from the master's, amounts go through ReCalcKinFields_ForTaxProcFlChanging; when it matches, PullOutTaxInfoFromBdList_ForCopyAdd only strips the tax lines out. Either way the grid is then rebuilt with SetSpdFromList, totals are refreshed, and the screen switches to Add_2.

I considered routing this through SubModeAdd_2, which the supplier Enter already uses. I decided against it because that path probably starts from an empty detail list and would throw away the copied lines. The catch/finally layout matches the other handlers: Enabled is set to false for the duration and always restored, and any strMsg is shown once in an exclamation box. One edge case is an early return from the supplier or numbering checks. At that point the screen has already been partly cleared, and I still need to look at what mode the form is left in.

Tests should cover these points. After F10 the form is in Add_2 with a new order No (empty under manual numbering), an empty 受注 No, and the source lines. When the master's tax flag equals the source's, amounts are unchanged except for tax lines being removed. When the flags differ, amounts are recalculated. With the supplier disabled, the message appears and no Add_2 happens. Saving the copy with F5 must insert a new slip and leave the source untouched.